When the view is zoomed out, one screen pixel covers several document points, but a click tests only the first of them. A click just above a figure can miss it even though part of that pixel lies within reach. Every point under the pixel should count.

viewportPointToDocumentRectangle rounds p1 down and p2 up. When zoomed out, the rounded-up p2 lands on the same unit as p1. At half size (zoomOut 2, zoomIn 1), for example, both come out as 2·(x+shift). So the rectangle holds only the first document unit under the pixel, and the others are never hit-tested. The fix is to make p2 the last unit the pixel covers. That means adding zoomOut − 1 before dividing, which gives ((x+shift)·zoomOut + zoomOut + zoomIn − 2) / zoomIn. When zoomOut is 1, at normal size or zoomed in, this is the same as the current rounding, so those views stay as they are. Widening the hit tolerance instead would also change the normal-size behaviour, so I avoid that.

The test zooms out and clicks a pixel above Thomas Quinlan, offset by ScrollManager.getX/getY. Per the test's comment, that pixel covers two rows above his top edge, and only the lower one is within Element.PART of it. The test should pin that a click on this pixel selects him.